If the ERP print service is stopped while its startup thread is still waiting for the database, Stop fails because the way manager and main worker thread do not exist yet. The startup loop also keeps retrying and may launch processing after the service has been told to stop. Stopping at any point during startup should be clean, and no work should begin afterwards.

Today Start sets up logging and providers and then hands the rest of startup to a separate thread so that Start returns at once. That thread loops while `_disposeDB` is true, retrying the database connection every 10 seconds. Only after the loop exits does it create `_wayManager`, start it, and start `_mainThread` (named "TOD") running Execute. Stop calls `_wayManager.Stop()` and `_mainThread.Abort()` without checking either one. So a Stop during the database wait throws a null reference. Worse, the retry loop never learns about the stop, and once the database comes up it starts the way manager and the TOD thread anyway, leaving work running in a service the host believes is stopped.

I'll add a volatile `_stopped` flag. Start resets it, Stop sets it, and the retry loop also checks it so it exits early. Checking the flag alone still leaves a race: Stop could run just after the loop's check but before the objects are created. To close that, I'll guard creation and teardown with one lock. Inside the lock the startup thread checks `_stopped` again and returns if it is set, and Stop sets the flag and null-checks both fields under the same lock. Each side then sees the other either fully done or not started. A test should cover Stop during the DB wait: no exception, and no way manager or TOD thread afterwards. It should also cover Stop after a normal startup, which should still stop the manager and abort the thread.